The sync and settings rows in the side menu show only their title, while their menu entries already name an icon ("synchronizationicon" and "triangle"). Users should see each row's icon beside its title, like the mode rows, so the menu reads consistently.

Today MasterPageMenuItem, the row used for message entries, builds a horizontal StackLayout with HeightRequest 50 holding just a Label bound to MenuItem.Title, with a 15 left margin. The MenuItem definitions for sync and settings already carry IconSource values, so the data exists and only the row ignores it. I'll add an Image bound to MenuItem.IconSource, vertically centred with the same left margin as the label, and put it ahead of the label in the layout. AddTapHandler stays on the layout, so the tap target still covers the whole row. The doc comment should also say it shows icon and title.

Alongside this, the sync and settings entries get Mode = Mode.Message so they end up as these rows and stay tappable. That likely also needs a WebViewPage for message content. A screen test should pin that after login the clickable rows are the granted modes followed by two Message rows, with the page count being the granted count plus two.